When the start-up scene loads a second time, the new AppState and InitFileManager destroy their own objects, yet they still take over the static instance, which leaves it pointing at a destroyed object. Separately, setting TeamName, BluetoothConnected or ConnectedEngineName before anything subscribes to the matching change event throws a NullReferenceException. The first instance should stay the singleton, and these setters should work even when no one is listening.

In AppState.Awake, a duplicate instance logs "DESTROYING APPSTATE" and calls Destroy on its own GameObject. It then falls through to `instance = this`, because the branch has no return. Destroy is deferred, so for a moment instance refers to the object that is about to die, and after that it refers to a dead one. InitFileManager.Awake has the same shape. The fix is to return right after the Destroy call in both classes, so the first instance stays in place. I'm not moving the assignment into an else branch, because an early return keeps the rest of Awake, the part below the assignment, from running on a doomed object.

The TeamName, BluetoothConnected and ConnectedEngineName setters call TeamNameChanged, BluetoothStateChanged and NameEngineChanged directly. Each call throws when the event has no subscribers. Using a null-conditional Invoke brings them in line with the other setters, which already guard the call, and it keeps the stored value set before the event fires. The test should reset both singletons and create one AppState and one InitFileManager. It should then create a second object that carries both components, assert that Instance is still the first object for each class, and set BluetoothConnected and ConnectedEngineName with no listeners attached, checking that the name reads back.